In the tutorial, the tap and acceleration learning steps run slowly and unevenly. During these steps the coroutine waits two frames per pass instead of one, so the progress bar drains at an uneven, slowed rate and input checks are skipped on some frames. Every loop pass should take exactly one frame.

Inside the tutorial coroutine, the tap-learning branch and the acceleration-learning branch each have their own `yield return null`. One sits inside the branch that starts the completion transition calling `SetState`, and one sits in the else path that calls `UpdateProgressValue` with `stateSlider.value - progressDecrementDelta * Time.deltaTime`. Each loop body also ends with a shared `yield return null`. Whenever one of these inner branches runs, the loop spends two frames on that pass. Because the decrement is scaled by a single frame's `Time.deltaTime`, the slider drains at about half speed on those passes, and the tap or tilt checks miss every other frame.

The fix is to drop the inner yields and let the single trailing `yield return null` set the pace for each pass. I keep that trailing yield because it also covers passes where no branch is taken, so the loop can never spin inside one frame. The flag checks such as `tapLearned` and `axcelerationLearned`, and the completion callbacks, stay as they are. A test should check that each iteration advances exactly one frame, and that the slider loses about `progressDecrementDelta` per second while idle.